Clearing all cached access tokens does not clear them: after the clear-all call, a user's token is still served from the cache until it expires, so forcing fresh tokens fails. The clear-all should evict every cached token. The business utilities namespace has also moved to VeteransAffairs.Registries.

When a token is fetched and validated, the code records the user ID in the _allCollectionsKey collection so that RemoveAllCacheKeys can find it later. CacheHelper.RemoveCollection calls Clear on each recorded string, treating it as a cache key, and then drops the collection itself. The token, though, is stored under cacheKey, which is probably built from the user ID plus other parts, so it is not the bare user ID. The clear-all therefore removes entries that don't exist and leaves the real tokens in place. The fix is to record cacheKey, the key the token is actually stored under. I'll keep the comment in step with that.

The using directive also needs to move from IxdeNia to VeteransAffairs.Registries.Business.Utilities, matching the other files, or this file won't compile. A test should get a token for a user, call RemoveAllCacheKeys, and check that the entry under that user's cache key is gone, so the next request fetches a new token.